Settling receivables with a discount produces wrong results. When a title is only partly covered, the new title for the rest ignores the discount, so the customer ends up owing more than they should. A title larger than the whole cash settlement never takes the partial-payment path. A discount on its own can pull in titles it cannot cover. Clicking the grid's header row can also throw an error. Partial settlements should leave exactly the title value minus cash and discount. A discount alone should settle only titles it fully covers. Header clicks should do nothing.

In the settlement loop, a checked title enters the cash branch when valordinheiroold is positive or when baixa.Desconto is positive. The second half lets any discount, however small, drag a title into the branch even when no cash is left and the discount cannot close it. Inside the branch, the partial-payment path needs two things: the title value in Cells[6] must be at most baixa.TotalBaixaDIN, and it must be greater than ValorVendaComDesconto. The first test is wrong. A title bigger than the entire cash total is exactly the case that needs splitting, yet it is kept out of the path and probably handled as if fully paid. When the split does happen, valornovo is the title value minus valordinheiroold only. So the discount is never taken off the remainder.

I'll narrow the discount-only entry rather than drop it. With no cash, a title should be processed only if the remaining cash plus the discount covers its value. I round the sum to two places and format Desconto as "N2" before parsing, so tiny float drift doesn't flip a title that is exactly covered. The partial path then depends only on valortituloreceber > ValorVendaComDesconto, which already says "this title is bigger than what's left of payment plus discount". valornovo also subtracts valordesconto, so the new title holds only the true balance. The float/double mixing and culture-dependent parsing still seem fragile, but I'm leaving them as they are here.

The grid handlers have a separate fault. CellClick in its else branch and CellContentClick both index rows through the event's RowIndex, which is -1 for the header. Guarding both with e.RowIndex >= 0 is the smallest fix. It keeps the existing column check on "x" and only stops header clicks from reaching row access.

A test should cover these cases. A title of 100,00 with 60,00 cash left and a 10,00 discount should be closed, and a new title of 30,00 should be created. A title larger than the whole cash total should now be split, not settled in full. With zero cash, a discount equal to the title should settle it. The same setup with a discount one cent short should leave the title untouched. Clicking the header of either grid handler should not throw. I should still check whether valordesconto holds the per-title discount actually used in ValorVendaComDesconto, so the discount is not subtracted twice across titles.